When appointments are loaded from a data source that supports recurrence, the appointment's time zone is applied twice: once along with the recurrence essentials and again when the remaining mapped fields are filled. The time zone should be applied only once per item, like RecurrenceInfo already is, so that recurring appointments load with consistent time-zone and recurrence data.

When Mappings.SupportsRecurrence is true, the item is first filled through AppointmentActualMappings.FillRecurrenceEssential, and then FillPersistentObject runs with FillKind.AfterRecurrenceEssentials. In that second pass the loop over mappings always skips "Type" and, for AfterRecurrenceEssentials, skips only "RecurrenceInfo". TimeZoneId is therefore set again after the recurrence data has been set up. I expect FillRecurrenceEssential already reads TimeZoneId, since the pattern lookups depend on it, though I still need to check that. If it does, the second assignment is redundant at best. At worst it re-runs time-zone handling against an item whose recurrence is already built, which could shift or reset it.

The simplest fix follows the existing pattern: add "TimeZoneId" to the skip condition next to "RecurrenceInfo". I also update the two comments so they name TimeZoneId. FillKind.All must still fill TimeZoneId when recurrence is not supported, and the condition leaves that path unchanged. A test should load a recurring appointment that has a non-local TimeZoneId. It should check that the time zone is assigned once and that the occurrences and pattern match the source.